The main window does not build at the moment. `SetUpBottomRightLicense` dispatches to `LicenseStatusPanel`, but that method is not defined anywhere the window can reach. As a result, the licence indicator in the right-hand side of the ribbon status bar never appears.

Users need to see the licence state there at a glance: an icon coloured by state, a short message, and, when licensed, the list of licensed Audit modules. That matters for support calls and for noticing an expiry before it happens.

The wanted outcome is a building window whose status bar shows the licence state again.

Right now `SetUpBottomRightLicense` calls `Application.Current.Dispatcher.Invoke(LicenseStatusPanel)`, but this partial class has no `LicenseStatusPanel`. The window therefore does not compile. The right-hand ribbon area is meant to hold a single `BarStaticItem` with a glyph and text describing the licence, and nothing fills it.

I'll put the method back into this file, next to `SetUpBottomRightLicense` in the same region. That keeps the status-bar code in one place. The method builds a fresh `BarStaticItem`, clears `RibbonControl.RightItems`, and starts from the "off" icon with "No License Found". If `App.MyProductChecker` exists, it asks it for the current status; if not, it treats the status as `Empty_Key`. It then maps each status to an icon and message: green with the module list when fine, yellow for the near-limit and still-checking cases, red for the expired and invalid ones. A few statuses also end the application, as the product requires. At the end it adds the item to `RightItems` and calls `SetStatusChangeLocationsButton`. I'm not designing anything new here, only restoring the display the window already expects.

The module list is built from `listLicTypes` (of `AuditFeature`) and `ezaLicTypes` (of `EZAnythingFeature`). Each name is joined with a leading space and a trailing comma, and the last comma is trimmed only when the string is non-empty. That way an empty list gives just the prefix text and never throws. I still need to check that both fields and `SetStatusChangeLocationsButton` exist on this partial class with those element types. The new `using Audit.Data;` is probably what brings `Logger`/`LogType` or `AuditFeature` into scope.

On threading: the method runs through the application dispatcher already. The inner `Dispatcher.Invoke` calls are therefore on the UI thread and run synchronously, so ordering between setting `MessageStatus` and reading it stays predictable. Wrapping every small UI touch in another invoke is redundant. I'll keep it anyway, because it is harmless and keeps the method safe if someone later calls it from a background thread. The null-conditional on `App.MyProductChecker?.InstancesNumberStatus` covers the case where no checker was created. The `Too_Many_Instances` branch also guards for null before stopping checks.

Related work is happening in the same pass. `GetRadiusFromString` moves out of the startup partial into the charts partial, where the speed-conversion loops now call it instead of the missing `GetRadius`. That lookup relies on `Measurement.ShouldHaveRadius`, which needs to exist on the data model partial. `AboutWindow` becomes a plain code-only window showing the assembly name and version. Four `using` directives that no longer resolve get dropped, and the DRM import switches to `using static CalvoMex.DRM.EzKey`. After that I'll rebuild to confirm nothing else still references a member that is gone.

A test, probably against a stubbed product checker, should pin down several things. `RightItems` ends up with exactly one item after repeated calls, so clearing works. With no checker, the item shows the empty-key state. With an OK status and two features, the text reads the "Licensed Audit Modules: " prefix followed by both names and no trailing comma. With an OK status and no features, the text is just the prefix. `SetStatusChangeLocationsButton` runs in every non-exiting path.